The names on the avatar's playback and footstep values don't match what the values are. The rig's playback state and the pair returned each frame by `Play` are labelled inconsistently from one class to the next. I want one clear, consistent vocabulary so the footstep timing and playback code can be read and changed without guessing.

Right now the avatar exposes `Playback` as (ClipId, DistinctClipCount, Phase, Finished). It passes straight through `rig.Playback`, so those labels are probably not the rig's own meaning. The frame pair is even worse: the rig declares `Play` as returning (clip, position), while the avatar deconstructs it as (cycles, cyclePhase) and forwards it to `Footsteps.Update`. The same two floats carry two different readings. C# tuple element names don't affect conversion, so this compiles fine and hides the drift.

I'll name the pair (from, to) in both the rig's `Play` and the avatar's deconstruction. It reads as the span the clip advanced this frame, which is what a footstep check needs. I'll relabel `Playback` as (clip, generation, phase, loops). Nothing executes differently, but I still need to check how `Footsteps.Update` names and uses its parameters, and whether any caller reads `Playback` by the old element names, because those reads would stop compiling. While I'm in the rig, the `render` material becomes `mouthAndEyes`. A test should pin down that footsteps fire when a step point falls between from and to, and that this holds when a restarted bite resets the clip.